The test methods in the RoundUp test suite carry prefixes such as Job1_, Job3_ and Job8_ that tie each test to a numbered work item. Those numbers mean nothing to someone reading a test report or browsing the suite, and they go stale as the work is regrouped. The tests should be named only for the behaviour they check, so that a failing test reads as a plain statement of what broke. This covers both the dialog-level tests and the Robot object model test. Test behaviour should not change.

Every test in this class is named with a Job prefix followed by a description: Job1_LoadShowsUnitAndRefusesWithoutProject, Job3_PreviewRoundsByOptionAboutOrigin, Job7_CancelStopsAtNextNodeAndCloseCloses, and so on. The descriptive part already says what each test checks, such as loading a project, reading selected nodes, preview rounding per option, writing nodes, rounding objects and panels, and cancelling. The prefix only adds a number that points outside the code. Several tests share a number, for example Job3 and Job4 have two tests each and Job5 has two. So the number does not identify a test. It only groups tests by a numbering scheme that readers of the suite have no way to interpret.

The fix is to drop the prefix and keep the descriptive remainder as the name. I considered replacing the numbers with a grouping, such as nested classes or xUnit traits. That is more structure than the suite needs. The descriptive names already sort and read sensibly, and a trait would just move the same meaningless label somewhere else. Plain renames are enough and touch nothing inside the method bodies. The InlineData rows on the preview theory stay exactly as they are, and only the method name above them changes.

Because the prefixes also appear in other test classes, I need to apply the rename there too, or the suite ends up half-converted. RobotOMTests has Job8_EachCoclassInterfaceNamesAClassThatImplementsIt, which becomes EachCoclassInterfaceNamesAClassThatImplementsIt. I should search the whole test project for the pattern "Job" followed by a digit and an underscore to catch any other method, helper or filter string that still uses the old form. Any CI filter or run script that selects tests by these names also needs checking. The new names must stay unique within each class. Each one is simply its old name minus a prefix that differed between tests, so two tests could now collide only if their old names differed only in the prefix. I'll confirm no such pair exists.

No new test is needed, since the behaviour is unchanged. What matters is that the suite compiles and that the same number of tests is discovered and passes before and after the rename. The theory should still expand to one case per InlineData row.